The integration test for the stock-level alert seeds its item levels by writing rows straight into vw_ItemLevelAndShelfLife. If that object isn't there, the test makes a plain table with that name. So the test never checks how the real view works out levels from item master and stock data, and it may not run against a database where the view exists. The fixture should seed the real source data so the alert is tested end to end.

Right now the setup tries a SELECT COUNT(*) on vw_ItemLevelAndShelfLife. If that throws a SqlException, it creates a table with that name and columns like BaseLevel and ItemLevel. Then it inserts A100 with base 2 and level 4, and B200 with base 2 and level 50. That hides the view logic completely. And if the real view exists, inserting into it probably fails or writes to something unintended. The test should go through the same computation the service sees in production. So I'll seed the underlying tables: ITEM_MASTER_INFO with strItemCode, intCompanyID and SIItemReorder, and StockTable with ItemCode, CompanyID, Quantity and Status. I'm inferring that the view gets BaseLevel from SIItemReorder and ItemLevel from summed Quantity where Status is 0. I still need to check the view definition to confirm that mapping and the meaning of the Status filter.

Both items stay at company 1 with a reorder level of 2. Quantities of 4 and 50 keep the same contrast as before. Then the alert against Parameter1 = 10 should fire for A100 and not for B200. The try/catch fallback goes away, so the test needs the real view and tables in the test database. I should check that the cleanup also clears ITEM_MASTER_INFO and StockTable between runs, so rows don't pile up. The test should pin down that only A100 is reported to buyer@example.test.